On the desktop app, NTFS compression and EFS protection of selected items never run. The job manager is built with no storage transforms, so every storage change ends in a refusal. Users on Windows should be able to compress or EFS-protect files as ordinary jobs.

Today, in the non-read-only branch of DesktopStart, the JobManager is built with platform.FileOperations, the providers, the journals, ArchiveJobBackends.Empty and a NoStorageTransforms instance. The storage review therefore always ends in that object's own refusal. The new MainWindow storage commands would then stop at the "platform's refusal" step for every action. The fix is to pass in the Windows adapter instead. I build it from WindowsStorageTransforms and call CreateEfsJobCandidate on it. Some EFS keys need the user's consent through a provider prompt, so I give it an invokeProviderOwner that runs the callback on the Avalonia UI thread through Dispatcher.UIThread.Invoke. Calling it straight from the job thread would risk UI-affine dialogs without an owner. With NoStorageTransforms gone, the LanteZo.Core.FileSystem using appears unused, so it can go.

I still need to check two things. First, whether this startup code runs on non-Windows hosts, since the Windows type is constructed unconditionally in this branch. Second, whether a blocking Invoke from a job worker could deadlock if the UI thread itself waits on the job. The read-only branch stays as it is. Tests should pin the Core chain: with NoStorageTransforms the review refuses with that object's message and creates no job, and with a qualified adapter an approved compression runs as a job through the adapter's leases.